The "import file too large" warning on the Autocorrect page states the size limit with its own hardcoded 8 MiB figure. It does not read it from the value the import logic actually enforces. If the enforced limit ever changes, the dialog will quietly tell users the wrong maximum. The message should always report the exact limit the import check applies.

In the view's constructor, the `ShowImportTooLarge` callback builds its message from `Strings.AutocorrectImportTooLargeFormat`. It passes the offending path and `SizeText.Mebibytes(8L * 1024 * 1024)`. That byte count is a literal repeated in the view. The rejection itself happens in `AutocorrectPageViewModel`, which probably has its own copy of the same number. Two copies of a limit drift apart eventually, and the user-facing text is the one nobody notices going stale.

I'll expose the limit once on the view model as a public constant, `MaxImportFileBytes`, and have both the import check and this dialog read it. I'm keeping it on the view model rather than moving it into the view or a resource string because the view model owns the decision and the view only reports it. The view model's size comparison still needs a look: it should use the constant and keep its current bound, so "too large" means the same thing it does today. A test should assert that the import check rejects a file just over `MaxImportFileBytes` and accepts one at the boundary. This keeps the enforced value and the displayed value tied to one source.